The tray client has a "Call list" menu entry, but clicking it does nothing. Users want it to show the calls the client currently holds on the server, one row per call, with its id, state, and the caller and called numbers and names. Clicking the entry again should refresh the same window instead of opening a new one, so a user can check at a glance which calls are ringing or connected.

Right now callListToolStripMenuItem_Click has an empty body, so the menu item is dead. The data is already available: _ucpManager.GetCallIds() gives the ids of the calls held now, and GetCallState(id) returns a dictionary with keys such as "state", "callerNumber" and "calledName". I'll keep one window in a field, m_CallListForm, the same way the form already keeps m_AboutDialog and m_SettingsDialog. I'll create it only when it is null or disposed, because closing a WebForm probably disposes it. It will hold a details-view ListView with one column per entry in a fixed field array. On each click I clear the items, add one row per call id, then Show and Activate the window so it comes to the front. A state dictionary may lack some key, so a missing field becomes an empty string instead of throwing. I pull the ListView back out as Controls[0], since it is the only control I add.

This relies on GetCallIds dropping hung-up calls. Whether the manager removes them still needs a look. The test harness now runs a real MainForm on its own STA thread and reaches its _ucpManager by reflection, because a process can register UCI only once. A test should ring three calls, connect one and hang up another, click the entry on the UI thread, and check that the rows show the ringing and connected calls with the right fields and no row for the hung-up call.